The UI code in Fdi.Ui does not follow common C# naming and style conventions. Private fields use an underscore plus PascalCase (for example _Serializer and _RendererState), and members are qualified with a redundant "this.". This is inconsistent with usual guidance and analyzer rules. The code should use _camelCase private fields and drop the unnecessary qualification, with no change in behaviour.

In this file, UidXmlSerializer keeps a static readonly XmlSerializer for UidLayoutInformation in _Serializer. The serialize and deserialize methods both go through that field. The DataUpdateEventArgs constructor assigns NodePath, Value and StatusCode with "this." in front. Both parts work correctly. They just follow an older style that clashes with the convention of _camelCase for private fields and no redundant this-qualification. The same pattern shows up across other view-model and presentation classes, such as DeviceContext, ParameterViewModelBase and DeviceInstanceUiManager, so I'm making the cleanup across the whole codebase rather than in this one file.

The work is a mechanical rename: _Serializer becomes _serializer, and I strip "this." wherever it doesn't resolve an ambiguity. In these constructors the parameters are lowercase and the properties are PascalCase, so removing "this." cannot change which symbol a name binds to. One case needs care: a lambda such as e => creationCompleted(this, e) passes this as an argument and has to keep it. The renamed fields are private, so nothing outside the class can reference them. There is no behaviour to test, so a successful build and the existing tests passing are enough. An analyzer rule could keep the style enforced going forward.